A melee trigger sometimes ends up without a working Targetable. It also stays targetable, or untargetable, after it is switched on or off at runtime. Targetability should always exist when the trigger starts and should always follow the trigger's current enabled state.

In Start, the code gets the Targetable with GetComponent and uses the C# null-coalescing operator to fall back to AddComponent. Unity overloads == null for UnityEngine.Object, but ?? ignores that overload. A missing component can come back as a "fake null" object, mostly in the editor, and ?? treats it as non-null. So AddComponent is skipped, and setting isActiveTarget then touches an object that is not really there. I replace the coalescing with an explicit == null check so Unity's own null semantics decide whether to add the component.

The second problem is in the method whose switch sets isEnabled to true or false. It changes the flag but never pushes it to the Targetable, so isActiveTarget keeps the value from Start. After the switch I look up the Targetable again and copy isEnabled into isActiveTarget. I guard it with a null check because the method could probably run before Start or after the component is removed. A fresh GetComponent is simpler than caching a field, and it cannot go stale. A test should check two things: a Targetable is added when none exists, and isActiveTarget tracks isEnabled after each toggle.